The view files under Galsanex.Platform.Application.Views carry many stale `using` directives for JalmeVo namespaces and other imports they no longer need. This clutter hides the real dependencies and keeps views tied to modules they do not use. Each view should import only what it references, and every view must still compile.

This file pulls in JalmeVo.APIs.Reports, JalmeVo.Modules.ApplicationRoles, JalmeVo.Modules.Common and JalmeVo.Common, plus the Financial, MetaData, Transcripts, People, General and Development modules. It probably uses none of them. The other views have the same mix of JalmeVo imports and a few unused Galsanex or DevExpress ones. I'm doing this as one sweep across the views rather than adding suppressions or one global import file, because the goal is for each file to show its real dependencies. I keep the Transactions, Excel, Db alias, session and Galsanex.Common imports, since those are likely in use.

The edge cases are extension methods and type names that appear in more than one namespace. If I drop an import that supplies an extension, the view fails to compile or quietly binds to a different overload. Each removal still needs a look at what the view actually references. A few views may need a `using static` where they use nested Fast types. The test is that the whole project builds without new ambiguity errors and the views behave as before.